The test host can build the magma mouth a player's pipe ends in, the one that turns the player into the magma ball. It can also build magma pools. What it cannot build is the other side: a pipe the magma ball itself goes into, drawn in and turned back into the player, who then travels along the pipe. Because of that, no test covers the ball entering a magma pipe and coming out of the far mouth as the player. I want the host to set up such an entrance so that this round trip can be tested end to end.

Today the host's AddMagmaSpringPipe sets up a TestMagmaSpringPipe for the mouth where the player, after travelling along a pipe, comes out as the ball. AddMagma builds a trigger over an area, which is a PixelBox on TriggerLayer with an OnTrigger2DAction. It gives that trigger a Tag whose value is MagmaSpringTag, so it reacts to the ball, and then hangs a TestMagma on it that pushes the ball up. Nothing builds a pipe mouth that the ball enters. The scenario I want to test, where the ball bounces out of the magma, rolls into a pipe and comes out of its far end as the player, cannot be assembled.

The new entrance needs a trigger that fires when the ball comes in, and that trigger is the same tagged box AddMagma already creates. So I'll pull that setup out into a private helper, MagmaBallZone, that takes a name and an area. AddMagma will call it with "Magma". Its behaviour does not change. The entrance builder uses the same helper and adds a TestMagmaSpringPipe to the zone's game object. It sets enterPipeTrigger to an OptionalOnTrigger2DAction with UseValue on and the mouth as its value, and it sets pipeCollider and direction. It creates two child points for enterPipeInitialPosition and enterPipeFinalPosition. The ball is drawn to the initial point and shrinks, then goes on to the final point inside the pipe and becomes the player again. Reusing the helper is better than copying the tag setup, which would leave two places to keep in sync if the tag wiring changes.

The field names passed to SetSerializedField have to match the serialized fields on the magma spring pipe component. That still needs a check, because a typo would only show up when the scene is built. The two points are created by the existing Point helper under the pipe's game object, so they move with the mouth.

The test side will reuse the existing entry sequence: walk into the first pipe and come out as the ball at (128, 48). The right side of the pool will then be swapped per test, keeping the old floor-death test and adding a pipe entrance on the right at x 160 pointing Right, with a PipeEntryPoint at the far end. The new test should pin down that the ball goes into the entrance, turns back into the player, and leaves the pipe at its far mouth.